When both a start date and an end date are given, the report ignores the end date and only filters from the start onward. Both bounds should apply together. Also, filtering by the hospital/unit list (qxdw) alone does nothing unless the district unit list (xqdw) is also non-empty. Either list should narrow the results.

Right now the date filter uses an if/else-if. When rq1 is non-empty, only the lower-bound clauses get added to _sb_where and _sb_where2 (and probably _sb_where1), and the rq2 branch is skipped entirely. So a start-and-end query returns everything after rq1. Making the rq2 check an independent if fixes this. Each bound then appends its own "and" clause. Supplying only one date still works as it does now.

The unit filter builds xqdw_strwhere and qxdw_strwhere only inside a block guarded by xqdwOption.Count > 0. A request carrying only qxdw entries never reaches it. I'll widen the guard so a non-empty parsed qxdw array also enters the block. Inside, I need to confirm the code copes with an empty xqdwOption. It must not emit an empty "in ()" for gsdwid, and it must read qxdw correctly. I'll guard the parse with IsNullOrEmpty so a missing qxdw doesn't throw.

Tests should cover: both dates giving a bounded range, each date alone, qxdw-only, xqdw-only, and neither list.